Two test classes, EconomyTests and ShopTests, each keep their own copy of the logic that reads how much of a reward the player holds (copper, gold, diamonds, or a prop's count). The copies can drift apart. One shared implementation is wanted so both sets of tests measure holdings the same way.

Today EconomyTests has a private instance method Holding(eEntityType, PropEntity). It switches on the type and returns the hero's CopperCoin, GoldCoin or Diamond. For anything else it returns prop.Count. ShopTests repeats the same switch on goods.EntityType. Its default branch fetches the prop through _hero.GetPropEntity(goods.ResName) instead. I'll make the EconomyTests helper internal and static and have ShopTests call it. Since a static method can't touch the instance field _hero, the helper will read HeroEntity.Instance itself. The setup already assigns _hero from that same singleton, so the values should not change.

ShopTests' Holding becomes static too. It passes the goods' type and HeroEntity.Instance.GetPropEntity(goods.ResName) to the shared helper. This looks up the prop even for coin rewards, where it isn't used. That is probably harmless, but I should check that GetPropEntity tolerates a currency ResName without throwing. The existing shop and economy tests should pass unchanged.